Every scene-building piece of the GameStart partial class (core, nature, story, boat, and another part) carries its own copy of the same reflection helper for assigning a private serialized field. The copies are identical apart from their names, such as CoreSet, NatureSet, StorySet, BoatSet and a plain Set. Keeping five copies of one function in step is error-prone, and the mix of names makes the scene code harder to read. The goal is for all parts to share one definition of this helper with one name, with scene construction behaving exactly as before.

In this part of the class, BuildCore wires up serialized fields that the scene file used to hold. Examples are playerInput on the ActionMapManager, the notification panel and labels on the notification component, and the coin counter. It does this through a private static CoreSet, which uses reflection to look up a field by name with Instance, NonPublic and Public binding flags and then calls SetValue. The nature, story and boat parts each have the same body under their own prefixed name, and one more part already calls its copy plain Set. Because these are all partials of one static class, the only thing keeping them from colliding is that their names differ.

I will keep one definition, called Set, in the main partial file that runs BuildCore, BuildWorld and the other builders. That file also needs a using for System.Reflection. The file whose copy was already named Set loses its copy, so that name survives and the fewest call sites change. Within this part, every CoreSet call becomes Set and the local definition is deleted, along with the comment "Sets a private serialized field, as the scene file did.", which moves with the shared helper. I am not adding a generic or typed version. The call sites pass many different field types, and some fields are private, so a string-named reflection setter is still the simplest way to match what the scene file did.

Behaviour does not change. The shared helper has the same body as every copy, so a misspelled field name still fails the same way, with GetField returning null and SetValue then throwing. I still need to check whether this file still uses anything else from System.Reflection. If CoreSet was its only use, the using directive here becomes unused, which is harmless. I also have to make sure no other file defines its own static Set with the same signature, because that would now be a duplicate member of the partial class.

A test should build each scene and assert that the fields set through the helper are populated. Useful cases are ActionMapManager's playerInput, the notification component's questNotificationLabel, coinFXScript's counter, and a few fields from the nature, story and boat builders. That confirms the merge kept every assignment.